Every time a module item's status refreshes, the module list allocates a new Font for the item's checkbox just to show or hide bold text for pending data. Because status updates happen often, GDI font objects pile up and are never disposed. The bold/regular switch should keep working without leaking resources over long sessions.

Right now UpdateStatus in ModuleItem builds a fresh Font from check.Font on every call, choosing Bold when holder.Form.PendingData is set and Regular otherwise. The previous font assigned to check is never disposed, so each refresh leaks a GDI handle. It also derives each new font from whatever the check currently has, which only works because it passes an explicit style every time.

My plan is to cache exactly two fonts once, in the constructor: capture check.Font as the regular one and derive a bold variant from it. UpdateStatus then just swaps between these cached instances. Disposing the old font on each swap is the other option, but it is fragile: the first font belongs to the control's inherited font, so disposing it would be wrong. Reusing two fonts avoids that. One caveat is that the bold font I create should probably be disposed along with the control, which still needs a look. I will also capture the regular font after the other check setup lines. A test should show that repeated status updates keep check.Font as one of the two cached instances and that bold tracks PendingData.